Several helpers in the codebase assign a computed value to a local variable that is used only once and then return that variable on the next line. The timestamp-to-DateTime helpers in the date helper class are examples. Tidy these up so each helper returns its result directly, with no change in behaviour.

The two timestamp converters in SCADA.CommonLib.Helper work the same way. Each builds startTime by converting 1970-01-01 with the "China Standard Time" zone, then adds TimeSpan.FromMilliseconds of the stamp. One takes the stamp as a number. The other takes a string and runs it through long.Parse first. Both store the result in a local dt and return it on the next line. The local adds nothing. There is no logging, no branch and no second use. I will return the expression directly. The same pattern shows up elsewhere, for example a kValue local returned straight after double.Parse in the drive code, so I am applying the same tidy-up in those places too.

This is purely cosmetic, so the behaviour has to stay the same. Negative stamps still count back from the converted epoch. long.Parse still uses the current culture and still throws on null, non-numeric or out-of-range text. The evaluation order is unchanged. Existing tests on these converters should pass as they are. If any are missing, they should check a known stamp, a negative stamp and a bad string.